The agent's call-detection tests cover WCF, Remoting, RabbitMQ, Redis and Kafka. They do not cover messaging through Azure Service Bus, NServiceBus or MSMQ. Nothing checks that these calls register their business transactions and backends, that they report exit calls, or that sender and receiver are correlated. I want the shared profiled run to exercise these three as well, with assertions on output, registration and metrics, so that regressions in them are caught.

The `Calls` fixture builds a single `ProfilerHostRun` from the `Round` scenario names. It runs the round, then "Pause", then the round again. The tests then read `Run.Output`, `Registration` and `Metrics`. Right now `Round` lists only WcfFrontBack, RemotingAdd, RabbitMQPublishConsume, RedisGetSet and KafkaProduce. Service Bus, NServiceBus and MSMQ are never driven, so no test can assert anything about them. The simplest fix is to append ServiceBusSendProcess, NServiceBusSendHandle and MsmqSend to `Round`. They then run twice, around the pause, exactly like the existing scenarios, and share the fixture's single profiler startup. A separate fixture would mean a second host run for no real gain.

A new fact then pins down several things. First, the host output for the two send/receive scenarios: the queue or endpoint names, the message id, and the word "correlated". Second, registration: the Service Bus entity URL, the invoice path and Billing destination matched by regex together with their backend type names, and the MSMQ private queue path. Third, metrics: exit calls for "Azure Service Bus", "NServiceBus" and "MSMQ".

I use `Assert.Matches` with `\W*` for the Path and Destination entries because the exact separators in the registration text probably vary. The message ids order-2 and order-3 have to match whatever the host program prints. That program is probably in another project, and I still need to check it supports these three scenario names and prints in this format. No code changes outside this test file, so those scenarios must already exist in the host.